Several test base classes each carry their own copies of the same helpers. These read a localized text by key, read the tip on screen, reach the game manager, seed a returning player's prefs and shoot the ball. Some tests also inline the same PlayerPrefs seeding or touch sequence by hand. The copies can drift apart. They should live in one place so every test suite uses the same behaviour.

ServiceTest, EconomyTest and PlayTest each define their own helpers. ServiceTest defines Key, Tip, Returning and Shoot. EconomyTest defines GM, Key and Tip, and its Tip reads through Of<TipPanelController> instead of finding txt_TipText. PlayTest defines Shoot and GM. A couple of tests seed "cookies" and "lights_last_level" inline inside Seed. All of these derive from GameTest, which already holds Today, Yesterday and Active, so I'm moving GM, Key, Tip, Returning and Shoot up there. Tip will find txt_TipText through Commands and escape its line breaks as \n, and it returns null when TipPanel is inactive. That matches ServiceTest's version. The EconomyTest version should give the same text, but I'll rely on the economy tests to confirm that.

There is one clash. EconomyTest has an instance method Returning(level, more) that also seeds and boots. It would hide the static Returning(int), so I'm renaming it BootReturning and having it call Returning(level) inside Seed, then updating its callers. ServiceTest keeps TextOf, since only it uses that. PlayTest's Text can call Key. EconomyTest's Win can call Shoot. The inline seeds become Seed(() => Returning(n)). This is a pure refactor, so the existing tests passing unchanged in meaning is the check. Returning seeding level 6 should still resume to GamePanel and not show StartPanel.